The test project now produces nullable-reference warnings where test code reads captured mail properties such as the HTML body and subject. Those properties can be null, but the tests use them as if they could not. The warnings should go away without changing what the tests check, so that real warnings stand out in the build.

In the sign-in test, the captured confirmation mail's HtmlBody goes straight into Regex.Match to pull out the first href. The compiler probably now treats HtmlBody as nullable, which produces a possible-null-argument warning there. At that point the test has already waited for a mail with the confirmation subject, and a confirmation mail is expected to carry an HTML body. So a null-forgiving operator states the real expectation. Adding a null check or a fallback value would only hide a broken mail behind a confusing regex miss later on.

Subject also looks nullable. In the employees test, the WaitFor predicate calls StartsWith on it, and that needs a null-conditional call compared to true. The predicate runs against every captured message, and some may have no subject. In the sign-in test, Subject is only compared with ==, which already handles null, so it can stay as it is. The assertions stay the same: the link is still extracted, followed, and the user's email must end up confirmed.